Two movement bugs in the robot character controller. First, the speed set through SetSpeed has no lasting effect: as soon as the robot is off a balance beam, the value is replaced every frame, so the speed command is useless. Second, walking right ignores walls, so the robot can push into and through a wall on its right, while a wall on its left stops it correctly. Both directions should respect walls, and a set speed should hold.

SetSpeed writes walkingSpeed. When balance is false, the update resets walkingSpeed to normalSpeed every frame. So whatever SetSpeed sets survives one frame at most. The beam logic probably sets walkingSpeed to its own slower value while balancing; the test expects 0.5 on a beam. That means walkingSpeed is the per-frame working value and normalSpeed is the off-beam base. I could drop the reset, but then the beam speed would stick after the robot leaves the beam. The cleaner fix is to have SetSpeed write normalSpeed, so the existing reset carries it forward off the beam and the beam can still override it while balancing. I'll update the comment, which currently describes the overwrite as a known annoyance.

In FixedUpdate the condition is `move.x > size || (move.x < -size && three raycasts clear)`. Because of that grouping, moving right skips the raycasts entirely. The rays already cast along `transform.right * move.x`, so they point whichever way the input goes. All I need to do is regroup the condition so either direction passes the size threshold and then needs all three rays (head, top, feet) clear within 0.51. A test should put a wall on each side in turn at 0.75 and check that horizontal velocity stays at zero. It should also check that open-floor walking still builds speed, and that the beam speed applies while balancing.